The scene-building code for the UI has several near-identical helpers for creating child objects. One makes a RectTransform-bearing object under a parent with an active flag. The map screen has its own node and button helpers. The store has its own copy of the button helper. These copies drift apart, and each new screen seems to grow another. I want a single way to create a named child object, plain or UI, active or inactive, used everywhere in the Scene builders. The hierarchies built for the store, chest unlock, collections, free characters, hospital and map should stay exactly as they are.

Right now the partial class Scene builds its UI hierarchy through several small helpers. UIObject makes a new GameObject, adds a RectTransform, parents it with SetParent(_parent, false) and then sets it active or inactive. UIButton wraps Child<Button>, adds a RectTransform and wires the listeners. The store code has StoreButton, which has the same body as UIButton. ProductButton inlines the same three lines UIObject does. The map code uses its own MapNode and MapButton. Each file is a partial of the same class, so all of these copies share one scope.

What I need is one creation routine. I'll call it Node. It takes the parent, the name, an _active flag and a _ui flag. With _ui set it adds the RectTransform. The map nodes can call it without that flag. Named arguments (_active: false, _ui: true) make each call site say plainly what it builds. The old positional false in UIObject(panel, "Reward", false) was easy to misread. I'm keeping UIButton, since the map and store callers now go through it. StoreButton and MapButton go away, and the map's button fields take UIButton(...).gameObject. I expect that is what MapButton was giving back, but that needs a check.

In this file the work is mechanical. The calls are in BuildChestButtons, the chest-unlock panel, the collections screen, the free-character buttons and BuildHospital. Each UIObject(p, n) becomes Node(p, n, _ui: true). Each UIObject(p, n, false) becomes Node(p, n, _active: false, _ui: true). The .AddComponent<UIFreeCharacterButton>() and .transform uses chain the same way, since Node returns the GameObject. The Reward, Duplicate, Footer, Equip and LivesPopup objects start inactive, and their children are made under inactive parents. That was true before too.

One thing matters for behaviour: the order of activation inside Node. UIObject parents the object first and then calls SetActive. Components added later then see an object that is already inactive. For Node I'll keep parent-then-activate, so Awake/OnEnable timing doesn't shift for the objects built here. A case worth watching is RectTransform on objects that already have one. Child<Button> in UIButton may already give one when the parent is UI. Node always builds a fresh GameObject, so adding it once is fine.

Other files have to change in step. The definitions of UIButton and UIObject come out of the mini-game file. StoreButton and ProductButton's inline construction come out of the store file. MapNode and MapButton come out of the map file. The now unused System.Reflection usings go too. Wherever Node is defined, it must keep the same SetParent(_parent, false) semantics, so local transforms stay unchanged. Any caller I haven't touched that still names UIObject, StoreButton or MapNode will fail to compile. That makes a full build the first check.

For tests, I'd pin down the built hierarchy, not the helper. Take the Gifts/{rarity}Chest/Buy and NotEnough objects, the Reward subtree and its inactive children, the collections LivesPopup, and the hospital Bed1/Bed2. Each should exist by name under the right parent, have a RectTransform, and show the expected activeSelf. Fields filled through Set should point at those same objects. For the map nodes built without _ui, a test should check that no RectTransform appears unless it was there before.